When the group change address dialog opens, Company, Street 1, Street 2, City, State and Zip should already be ticked as match fields on both the select side and the "to" side, with their text boxes showing. The phone dialog's default fields should behave the same way. Both dialogs should open ready to use, with no re-ticking of boxes that already look checked just to make their text boxes appear.

The constructor marks the default fields with chkSelectN.Checked = True and chkToN.Checked = True for 1, 3, 4, 5, 6 and 7. The comment says the text boxes start hidden from the designer and only appear when CheckStateChanged runs. So the whole default layout depends on that event firing during construction. I need to check how these check boxes and their handlers are wired. My likely explanation is that the handlers are tied to CheckStateChanged, and setting Checked on these controls does not reliably get the state change through to them. Setting CheckState to CheckState.Checked targets the very property the handlers watch. I prefer that to calling the handlers by hand or showing the text boxes directly, because it keeps one path for opening the form and for a user click. I also fix the comment, which names the property.

The phone dialog's constructor sets Checked the same way for chkSelect2, chkSelect3, chkTo2 and chkTo3, so I change it to match. A test should open each dialog and assert that the default fields are checked with visible text boxes. It should also check that Type, Dept, Country and County stay unchecked and keep "(any value)" and "(leave alone)".